When the audio session control shuts down or rebuilds its session list, it only releases notifications for sessions that are currently active. Sessions that are registered while inactive stay registered with the system, so their callbacks keep arriving after the control has been released or its list rebuilt. A rebuild queued just before shutdown can also register sessions again after the control is gone. Every registered session, active or not, should be unregistered on shutdown and on rebuild, and nothing should be registered again once the control has been released.

Right now each context gets `RegisterAudioSessionNotification()`, but it is added to the sorted set `_audioSessionVolumeSliderContextList` only when its session is active. `Uninit` and the dispatcher rebuild both walk that sorted set to call `UnregisterAudioSessionNotification()`. So every inactive session that was registered is never unregistered. The doc comment on `Uninit` even says so. Those registrations outlive the control, and on rebuild they pile up, because every pass registers a fresh context for each session.

I don't want to change how the sorted set is filled. It drives `IsActiveAudioSession` and the slider state, and it is meant to hold only active sessions. Instead I'll add a separate `_registeredContextList` of every context that holds a registration. I append to it right next to each `RegisterAudioSessionNotification()` call, both in the session-created path and in the rebuild loop. Unregistering then walks this list, and I clear it alongside the sorted set. It is a plain `List` because it only needs to track and release registrations, not keep any order. The rebuild loop also sets `AudioSessionVolumeSlider.IsActiveAudioSession = false` on each context. Walking the wider list now resets inactive contexts too, which should be harmless. I'll update the `Uninit` doc comment to match.

There is also a race with the dispatcher. The rebuild is posted with `BeginInvoke` at Background priority. If `Uninit` runs before it executes, the rebuild would register new notifications on a released control. The delegate should return early when `_isInit` is false. I'm assuming `Uninit` clears `_isInit`; I still need to check that where it is set. The session-created handler may need the same guard, but that needs a look at how it is dispatched. `Uninit` clears `_registeredContextList` after unregistering, so a later call finds nothing left to release.

A test should register one active and one inactive session, then call `Uninit`, and check that both contexts got `UnregisterAudioSessionNotification`. A second test should rebuild twice and confirm that each registration from the first pass was released before the second pass registered again. A third should post a rebuild, call `Uninit` before the dispatcher runs it, and check that no registration happens afterward.